Filtering the release list crashes when a matching release points to a parent that is not in the loaded list, for example because the parent was filtered out, deleted or not loaded. The filter should still work: show the topmost ancestor that can be found, or the matching release itself if no ancestor is available.

Today `GetParentRelease` follows `ParentId` links through `releases` with `Find` until it reaches a release that has no parent. When an ID along the chain is not in the list, `Find` returns null and the next access to `parentRelease.ParentId` throws. The filter loop calls this for every matching release that has a `ParentId`, so a single broken link ends the whole filter operation. I don't want to change the caller to check membership first, because a missing link can sit anywhere up the chain, not just at the first step. It is simpler for the walk to remember the last release it actually found. When a lookup fails, it returns that release. If nothing was found at all, it returns null, and the caller falls back to the matching release with `?? releaseTmp`.

This produces a sensible representative in all cases. If the chain is complete, the root is returned as before. If it breaks partway, the highest reachable ancestor is returned. If the direct parent is missing, the release represents itself. Tests should cover each of these three cases, and should check that the existing de-duplication by `Id` in `filteredreleases` still prevents duplicates. Other callers of `GetParentRelease`, if there are any, probably need a look now that it can return null.